In the tavern, the "Play" button and the episode buttons in the episodes panel raise their game-manager events, but nothing handles them. Play does not open the episode list, and picking an episode neither remembers the choice nor starts it. Players cannot get from the tavern into a level.

Wanted: Play opens the episodes panel, and Back returns from it like other windows. Choosing an episode records it as the current one and loads that episode's scene if the player has courage left. Otherwise it offers the courage potion instead. When courage is used up, the player should also get the usual local notification.

This manager already subscribes to the courage events on GameManager_Master in its enable path and unsubscribes in its disable path. The tavern's buttons, though, raise EventShowEpisodes, EventSelectEpisode with the episode number, and then EventPlayGame, and no one here listens for them. I'll add all three to both paths in matching pairs. Otherwise the handlers would outlive a scene change and run against a destroyed object.

For showing the list, I'll get the episodes panel from SceneReferences through EpisodesWindowRefs and push it onto the navigation history with StaticFunctions.AddNavigationHistory, so the back key pops it. Then I'll show it through DoozyUI's UIManager by its element name and category. Selection needs no handler of its own. GameState.SetCurrentEpisode already takes the index, so I'll subscribe it directly instead of wrapping it. Playing checks courageCount first. When it is above zero, it loads the scene found by StaticFunctions.GetSceneIndexByName for "Episode" plus GameState.currentEpisodeIndex. At zero or below it falls through to BuyCouragePotion, which opens the existing confirmation dialog instead of silently doing nothing.

The order matters because the episode buttons raise select before play. If the order is ever reversed, PlayGame would load the previously selected episode. Scene names must follow the "Episode1 … EpisodeN" pattern, or the lookup fails, and what GetSceneIndexByName returns for an unknown name still needs a look. I'm also adding SendLocalNotification to the end of the method that saves the lowered courage count and calls UpdateCourageUI(false). I believe that method already exists in this class, but I'll confirm it. A test should launch to the tavern and press Play, then assert that the episodes panel shows. It should then tap an episode with courage and expect the episode scene to load. Finally, with zero courage, it should expect the potion dialog and no scene change.